TestingModule's code is harder to follow than it needs to be. The Escape handling stores component lookups in throwaway locals named s and i, which are only used once to flip enabled flags. The popup window callback is called MyWindow2, which says nothing about what it draws. I'd like this cleaned up for readability without changing behaviour, in step with the similar naming cleanup going on in about_com.

Right now, when Escape is released, OnGUI fetches about_com through GetComponent("about_com") into a local s and enables it. It then fetches TestingModule into a local i and disables it. Neither local is used again, so each one can shrink to a single expression that casts the lookup and sets enabled. The comment explains why this happens on key-up rather than key-down: about_com would otherwise see the same Back press in the same frame and leave for the menu. That reasoning stays. The only thing I'm trimming is the clause about s being null, because s won't exist anymore. The requirement that about_com be present still holds. If it's missing, the cast yields null and the enabled assignment throws, same as now.

The popup callback MyWindow2 draws the "Ads IP:" label, the message text and an OK button. MessageWindow describes that better. about_com is renaming its own MyWindow2 to MessageWindow too, so the two scripts will match. Both are instance methods on separate classes, so there's no clash. The rename has to reach the GUI.Window call too, and I should check whether any other place refers to TestingModule.MyWindow2 by name, for example a SendMessage or a string-based lookup.

I'm keeping the string-based GetComponent calls instead of moving to the generic form. This is meant to be a pure readability change, and swapping the lookup method would widen its scope. Window id 0 and the popup rectangle stay exactly as they are. A test only needs to confirm that releasing Escape still enables about_com and disables TestingModule, and that a non-empty message still shows the Note popup with a working OK button.